Legacy journal entries are written into the full-sync state string, but nothing can read them back. A client that receives a full sync therefore cannot rebuild its legacy journal from that string. The receiving side should restore each legacy entry with the same type, both text fields and game second that the sender had.

Today LegacyJournalEntry builds its state string as comma-separated fields. The text fields are passed through Uri.EscapeDataString, and GameSecond comes last. There is no matching reader, so a full sync can send these entries but the receiver cannot turn them back into objects. I'll add a static reader next to the writer. It splits on ',' and casts the first field to LegacyJournalEntryType through Convert.ToInt32. It unescapes the two text fields with Uri.UnescapeDataString and parses the game second, then calls the existing constructor. Escaping on write is what makes splitting on commas safe: EscapeDataString encodes any comma inside the text, so the field count stays fixed. JournalEntry gets the same kind of reader, but its fields are all integers.

The full-sync receive path still needs a look to make sure it calls this reader for each entry. A round-trip test should cover text that contains commas, percent signs and non-ASCII characters, and check that the type and game second come back unchanged.